Creating a 3D view always produces a top-down view, with the eye above the model looking straight down, whatever direction the caller passes. Callers that ask for a side view, for example from +X, still get a top view. The view should look at the model from the given direction and keep a sensible up direction. Top views must keep working as they do now.

Right now the view creation makes an isometric view and then overrides its orientation with a hard-coded ViewOrientation3D. That puts the eye at (0, 0, 5) with +Y as up and forward (0, 0, -1), and it never reads `direction`. I'll treat the direction as pointing from the model to the eye. I normalize it, so its length doesn't matter, and negate it to get forward. The eye sits at 5 times the unit direction. For up I project +Z onto the view plane using forward × Z × forward, so vertical stays up on screen. Looking straight along Z, that cross product is zero length, so I fall back to +Y. That keeps (0, 0, 1) producing exactly the old top view.

The test should create a family document with a 3D view family type and pin both cases. Passing (2, 0, 0) checks that normalization happens and that the up vector is +Z. Passing (0, 0, 1) checks the degenerate fallback. The fake Revit classes probably need to record the eye position, up and forward, and to support Normalize, Negate and CrossProduct. That still needs a look.